Calibrating a transducer again from the command line, after a restart, moves it out of the output it was using. Without an output map, outputs follow the order of the stored calibrations. The recalibrated transducer should stay on its output, so AC1 keeps the calibrated transducer.

When a calibration is saved, the storage call does Remove of the transducer's id and then Add of the new calibration, so that entry goes to the end of the list. A storage without an output map assigns outputs in the order of its calibrations, so after a restart and a fresh calibration the transducer can end up on a different output than before. I plan to rebuild the list with the new calibration in place of the old one. Then I Clear the storage and add the entries back, appending the new one only if no earlier entry had its id. Sorting or adding an index-based insert API would also work, but replacing in place is the smallest fix and uses only what the storage already offers.

The test should check the state right after the restart. AC1, from the TransducerManager, must still hold transducers[0], and that transducer must still be calibrated for Earside.Right. After that, the existing reopen checks continue as before.